Rendering in the view does not work with the OSPRay plugin. Starting it throws a not-implemented error. Moving the camera, changing lights or editing materials in the application never reaches the render either. Users need the in-view render to start and to follow scene edits live.

Right now the listener class that implements IChangeListener throws NotImplementedException from CameraChanged, LightsChanged and MaterialChanged. RenderInView's startRenderingInView and cleanUpRendering throw too. I'm implementing the start and cleanup in RenderInView. The start registers a listener with the app, so the listener must actually forward events to that RenderInView instance. I'll give it a constructor that takes the RenderInView. Each callback then delegates: CameraChanged goes to cameraChanged, LightsChanged to lightParameterChanged, and MaterialChanged to MaterialChanged with the name passed along.

Keeping the listener a thin forwarder leaves the timer and debounce logic in RenderInView. That is where the renderer, the overlay and the timers live. The listener only lives between start and cleanup, so a null reference shouldn't come up, but I should check that lightParameterChanged and MaterialChanged exist on RenderInView with matching signatures. A test should confirm that each callback reaches the matching RenderInView method and that the material name arrives unchanged.